The flag that marks a menu item as coming from a bar's hidden overflow is a bare field named `c`. That name says nothing about what it means, so the code that lays out, pushes down and paints those items is hard to follow and easy to break. The flag should have a clear, self-describing name. Overflow items must keep behaving exactly as they do today.

Right now, when overflow items from a bar are inserted at the top of a menu, each one gets `c` set to true. It is added to `rowItems`, `cal` and `byn`. Later, every item in `byn` that is not `c` has its `bol.Y` and `boj.Y` shifted down by `totalHeight`, so the menu's own items sit below the overflow block. Two other places also check `!item.c`: a loop over `byn` that tests `((JNSCK) item).a()` before looking at `IsInfrequent`, and the OfficeXP branch for a `JNSCT` with `bzp` that builds a pen from the image-area style. The comment even has to explain "(c)". I'm giving the item class a documented public `IsOverflowItem` bool next to `theShortcut`, and pointing all four uses at it.

I'm adding a named field instead of a property wrapping `c`, which keeps it a plain field like its neighbours. `c` probably still needs a search for other readers, since anything left setting or reading it would silently split the state. A test should check that overflow items keep their Y positions while the menu's own items move down by `totalHeight`.